The error dialog leaves out the inner exception whenever the outer exception has no stack frames, so the real cause of a failure can go missing from the report. The inner-exception details should always appear when one exists. The dialog window should also be released after the user closes it, not left for the garbage collector.

Right now GetDescription builds a StackTrace from the exception with file and line info turned on. It appends the "Inre undantag" section for ex.InnerException only inside the FrameCount > 0 branch. An exception that was created but never thrown, or whose frames are otherwise empty, therefore hides its inner cause entirely. That is backwards, because a wrapper exception with no frames is exactly the case where the inner one carries the useful information. The fix is to move the inner-exception check out of the frame branch so it runs whatever the frame count is. Because the call is recursive, a chain of nested exceptions still unrolls, and each level gets the same treatment.

Show creates an ExceptionBox, calls ShowDialog, and never disposes it. A modal form shown with ShowDialog is not disposed when it closes, so wrapping it in a using block is the natural fit. This matches the other files, where readers, registry keys, log writers and bitmaps now get closed or disposed. A test should build an exception with an inner exception that has never been thrown, and check that the description contains the inner section.